In the limit test, the minimum bound is converted to a double using operand 1's variable type, while the maximum bound uses the attached measure's type. Both bounds should be interpreted with the attached measure's type so the min/max range is consistent and comparisons are correct.

Right now the code gets minObj and maxObj from mAdpateurCourant for testCast.Limite. It converts minObj with typeVariableOperande1 and maxObj with typeVariableCorrespondantA, which is MesureAttache.Variable.TypeVariable. The limits belong to the test on the attached measure, so reading the minimum with operand 1's type is inconsistent. When the two types differ, for example a different numeric or date representation, the minimum can be misread. The resulting range then wrongly accepts or rejects values.

The fix is to convert the minimum with typeVariableCorrespondantA as well and to update the comment to match. I won't switch both bounds to operand 1's type, because the bounds describe the attached measure. typeVariableOperande1 probably stays in use further down for the operand values, so I'll keep its declaration. A test should attach a measure whose type differs from operand 1's and check that the minimum bound is interpreted with the attached measure's type.